The anchor enums used to place UI elements are named inconsistently across the codebase. GBE_Anchor is written Middle_Left, Middle_Center, Upper_Center and even MIddle_center depending on the file. SpriteText.Anchor_Pos callers mix short names like Left, Right, Center and Middle with the full Middle_Left style. Files need to agree on one spelling per enum so they compile against the cleaned-up anchor definitions and read the same everywhere. In the shop item class, the note and sale/activity badges still use the old underscore GBE_Anchor spellings. The file also carries a stale MyProtocol import that should go.

In ShangDianItem, the price note under the item is built with Goblin.CreateSimple using GBE_Anchor.Middle_Left. The activity sale icon and the activity tip background use GBE_Anchor.Middle_Center. The standard for GBE_Anchor is now the PascalCase form without underscores: MiddleLeft, MiddleCenter, and UpperCenter in the boss panels. So these calls have to switch to MiddleLeft and MiddleCenter. Each one keeps the same position, size and layout, so on screen the anchoring should not change. The SpriteText.Anchor_Pos values in this file are already Middle_Left and Middle_Center, which is the form the other panels are moving to, so I leave those alone. The two enums simply use different conventions. I must not "fix" the SpriteText ones to PascalCase as well.

The file also starts with using MyProtocol. I intend to remove it, but first I want to check whether anything here still uses a type from that namespace. Dropping it is only safe if the file compiles without it. If something still needs it, removing the import would break the build instead of tidying it.

This can't be done for one file alone. Every caller of the renamed enum members has to move at the same time, or the build breaks. That includes BigBossBattlePanel, VisualBossBattlePanel, the UnionBattle page with its MIddle_center typo, and probably more. A project-wide search for the old member names (Middle_Left, Middle_Center, Upper_Center, MIddle_center on GBE_Anchor, and bare Left/Right/Center/Middle on Anchor_Pos) is the real check.

Nothing here is behavioral, so the test that matters is the build compiling cleanly. After that, a quick visual pass on the shop item with a discount note and an active buy-give promotion should confirm the note, the sale icon and the tip badge sit where they did before.